The authorization-requests list and the summary mail should be able to show requests that are already resolved, with their status, not just the pending ones. Today the option that controls this is framed as "only pending", which reads backwards from how it is used. Callers need a flag whose meaning matches the question they ask: include the resolved ones too.

Right now Muestra_Dlg takes solo_pendientes and passes it straight into ForAll.Consulta_Datos_AutorizacionAlumnos_BD2. That function sends it as @solo_pendientes to Consulta_Datos_AutorizacionAlumnos2. The summary mail wants pending requests by default and resolved ones only when it lists them with their status, so the natural switch is "with resolved". I am renaming the flag to con_resueltas end to end: the dialog's parameter and summary, the data function's parameter and doc, and the SQL parameter name @con_resueltas. That is cleaner than keeping solo_pendientes and negating it at each call, which would leave a name that contradicts the intent.

The sense is inverted, not just the name. So every caller of Muestra_Dlg and Consulta_Datos_AutorizacionAlumnos_BD2 still needs a look, and most probably each needs its boolean flipped. The stored procedure must accept @con_resueltas with the matching meaning, or the call will fail at run time. A test should pin down two cases: False returns only unresolved requests, and True returns the resolved ones as well.